The counting-up zone test takes its "before" preview before the new date is applied, then changes the date and unchecks the day together. Any difference in the later preview may come from the date alone. The test should show the effect of unchecking the day by itself.

Right now the test builds a Zone_CountingUp and captures Preview(part) straight away. It then copies UIPm, sets showDay to false and a new time in the same step, and assigns the struct back once. Whatever later compares against `before` therefore sees two changes at once. The new time alone would probably alter the rendered digits, so the check would pass even if turning the day off did nothing. The comment already describes page_countTime.CountingEventProc as replacing the whole parameter set and unchecking the day, so the test should follow that order.

I will set p.time first, assign UIPm, and take the preview only then. After that I will clear showDay and assign again. The getParam assertions on dayEnable, hourEnable, yearStart and monthStart still run after the final assignment. I will also reword the comment to say "then day unchecked". With this, the preview comparison pins down that unchecking the day alone changes the output.